The grid's split handling currently reaches the date-dependent split list through an indexer on the grid definition, `Definition(startDateTime)`. That makes it unclear which splits drive on-screen layout and widths. Split counts, split definitions and width calculations should come from a clearly named, rendering-specific accessor on the definition, so the intent is explicit and callers stay consistent.

Right now FlowsheetGrid gets its splits by indexing the definition with flowsheetStartDateTime. Several places do this. CalculateSplitWidths and CalculateGridWidth iterate over it. The split-insertion loop in the other partial class uses its Count, and so does the display-column rebuild loop, which also picks `Definition(flowsheetStartDateTime)(splitIndex)`. The indexer hides what the collection is for. Since the grid should render a specific set of splits, I am switching every one of these sites to `Definition.SplitsForGridRendering(flowsheetStartDateTime)`. I am not keeping the indexer for some callers, because mixing the two would risk a split count that disagrees with the splits whose widths get summed.

The edge cases are about consistency. CalculateSplitWidths resets MyWidthCalculatedAndAssignedByUIGrid on each split it visits. CalculateGridWidth then sums those same splits. Both must enumerate the same collection, or stale widths leak into the total. A test should check two things. First, that the grid's split count matches SplitsForGridRendering. Second, that the total width is the sum of the widths of those splits plus 2, and stays the same when the calculation is called repeatedly.